When several threads ask for a command at startup, one of them can get a wrong result or an error. The command provider is shared and built lazily. While the first thread is still loading the configured groups, another thread can already see the provider and look up a command whose group has not been read yet. Any caller should see the provider only once every configured group is loaded. A regression test should hold the first load in the middle of reading its groups and check that a concurrent lookup still returns the right SQL.

Inside the `_Provider == null` check, the lazy load creates the provider with `Activator.CreateInstance` and assigns it straight to the shared `_Provider` field. Only after that does it loop over `config.Groups` and call `LoadGroup` for each group with a non-empty name. From the moment of that assignment, the field is non-null while the groups are still loading. A thread that only checks `_Provider` for null, before or without taking the lock, probably takes that half-built provider and asks it for a command such as "ListaValores.ObtenerPorCampo" before its group exists.

The fix is to build into a local `provider`, load every group on it, and only then assign `_Provider`. This keeps the existing double-checked structure, and the only thing that changes is when the field is published. Throwing away a half-loaded provider when an exception occurs comes with this for free. I would rather not add more locking around every lookup, because once the provider is built, reads should stay cheap. The null-type and empty-group-name paths behave as before. If the type does not implement the interface, `_Provider` simply stays null.

To test this, I need to reset the static field. I use a nested subclass of `CommandsHelper` that sets `_Provider` to null. That makes the test order-sensitive, so I turn off parallel test execution for the assembly. The test takes `LOCK TABLES ZD_COMMANDS WRITE` on a separate connection so that `LoadProvider` stalls while reading a group. It then issues `GetCommand` from a second task, releases the lock, and asserts the exact SQL text. It should pass only when the lookup waits for the groups to finish loading.